The training template repository no longer builds against the shared data-access library. That library now lives under the welrobex.Common.Data namespace, not isys.Common.Data. Its enums also use standardised member names: parameter direction is Input, and the left outer join type is LeftJoin. This file still imports the old namespace and uses the old member names, so the business layer fails to compile. The repository needs to work with the current library while behaving exactly as before. The template name-exists check, the access-control lookups and the company-filtered template list should all keep returning the same results.

Today this repository imports isys.Common.Data and pulls in DataLayer statically, so GetDataLayer can be called unqualified. Every parameterised query builds a list of DataParameter objects with ParamDirection.In. The company query, GetListAllTrainingTemplateForCompany, chains two JoinParameters with JoinType.LeftOuterJoin. The first join goes from "Training Template" to Lookups on TPT_JobType_Code/Look_Code, and the second from Lookups to Link_CMP2LOOK on Look_Code/LC2LK_Look_Code. Two of the where clauses carry their own ORDER BY text, and the methods pass parameters.ToArray() through to GetCount, GetObjectList, GetObjectListJoin or GetObject.

The cause is the library rename and cleanup. The namespace is now welrobex.Common.Data. The sibling repositories that move with this change use ParamDirection.Input, JoinType.LeftJoin and JoinType.InnerJoin, so those are the names the library exposes now. Those siblings had drifted apart, using In, input, inner, innerJoin and LEFTJOIN, and they are all converging on the same casing. That tells me this is a rename, not a change in meaning. In maps to Input, and LeftOuterJoin maps to LeftJoin.

The fix is to change the using directive and the using static directive to the new namespace, replace each In with Input, and replace the two LeftOuterJoin values with LeftJoin. I will keep the using static import instead of fully qualifying calls. The Working_Day_Shifts repository spells out welrobex.Common.Data.DataLayer.GetDataLayer everywhere, but qualifying names in this file would add noise and buy nothing. Keeping the imports leaves every other line untouched. I won't add aliases or a compatibility shim to map the old names either. The goal is to move onto the library's current API, not to hide it.

Edge cases are mostly about meaning, not syntax. LeftJoin needs to produce a LEFT JOIN just as LeftOuterJoin did, because the where filter on LC2LK_CMP_Code is what narrows the result to linked templates. If the new member were an inner join, the company list might not change much, but the semantics would still be wrong. I should also confirm that Input still means a plain input parameter and not something like InputOutput. IsTemplateAccessControl dereferences the GetObject result directly to read TPT_AccessControl. That behaviour is untouched here, so whatever happens today for a missing code still happens afterwards.

Other files need the same treatment. The sibling repositories for working day shifts, patrol buttons and training lists are being converted alongside this one. Any remaining reference to isys.Common.Data, or to the old enum spellings, in the rest of the business layer will keep the build broken. So I should search the whole project for the old namespace and the old member names, not just this file. The project reference to the data library probably needs a look too, so that it points at the renamed assembly.

Tests should pin down behaviour, not names. CheckTrainingTemplateNameExists should return true when a different TPT_Code already has the name. It should return false when only the template itself has that name, because the query excludes TPT_Code equal to @code. GetListAllTrainingTemplateForAccessControl should return only the matching access-control value, ordered by TPT_Name. GetListAllTrainingTemplateForCompany should return templates linked to the company through Lookups and Link_CMP2LOOK, ordered by name. IsTemplateAccessControl should return true exactly when TPT_AccessControl is greater than zero. A successful build of the whole business layer is the first check.